The monthly schedule drifts when the configured day is clamped to a short month. For example, a task set for day 31 that falls in April should still run on May 31, not May 30. The requested day must survive each month's clamping.

Right now ScheduleMonthly compares lastDayInMonth with dayInMonth, and when the month is too short it overwrites dayInMonth with lastDayInMonth before building d. The comment about rolling over says the code then uses "the same day next month, clamped again for that month". That code probably reads dayInMonth again, so after an overwrite it sees the shortened value. Day 31 in April becomes 30, and if April 30 has already passed, May gets 30 instead of 31. The caller's original request is lost.

I'll keep dayInMonth untouched and clamp into a separate local, dayThisMonth, which only builds this month's date. Clamping a copy only for next month would be less clear. I still need to check that the next-month branch clamps dayInMonth against that month's own length. A test should schedule day 31 from April 30 after the set time and expect May 31. It should also cover day 31 from January 31 after the hour and expect Feb 28, or Feb 29 in a leap year.